In the flash order box, the buy/sell limit and stop buttons can still be clicked after the ladder row selection has been cleared, and the click handler crashes trying to read the selected row's price. A click with no selected row should simply do nothing: no order sent, no exception. This matters because an unhandled crash in an order-entry screen is disruptive to traders.

Each of the four handlers, btn_buy_limit_Click, btn_buy_stop_Click, btn_sell_limit_Click and btn_sell_stop_Click, reads this.m_data.Price straight away. m_data is null when no ladder row is selected. The existing comment assumes the buttons are only reachable while a row is selected, but that does not hold: the selection can be cleared while the buttons are still on screen. A click then dereferences null and throws before any logging or order logic runs. I also need to correct that comment so it no longer states the false assumption.

The simplest fix is an early return on a null m_data at the top of each handler. I could instead hide or disable the buttons whenever the selection clears, but that depends on every place that resets the selection staying in sync. A guard in the handler still covers clicks that slip through, and visibility handling could be added later on top of it. The other order buttons probably need a look to see whether they also read m_data. A test should clear the selection, click each of the four buttons, and confirm that no exception is thrown and no order goes out.